BuildQuery in the indexing code is wordier than it needs to be. It stores the query in a temporary variable only to return it, and it casts the recent-release date explicitly. Simplify the method so it is easier to read, with exactly the same query behaviour.

Today BuildQuery creates an InternalItemsQuery for Movie and Series items, recursive and non-virtual, with StartIndex and Limit passed straight through. When recentOnly is true it sets MinPremiereDate to the current UTC time minus RecentReleaseDays, and otherwise to null. The result goes into a local named query, which is then returned. The explicit (DateTimeOffset?) cast on the true branch is there only so the conditional with null has a type. I plan to return the object initializer directly and drop that cast. The conditional then takes its type from MinPremiereDate, which is probably DateTimeOffset?.

That depends on target-typed conditional expressions, so I still need to check that the project's C# language version is at least 9. If it is older, the cast has to stay. Nothing else should need to change. A test should confirm that MinPremiereDate is null when recentOnly is false and about RecentReleaseDays days in the past when it is true, and that the other fields are unchanged.